The headless test suite for Shephy can only exercise the opening moves of a basic game. Nothing checks what happens when a player actually wins. I want a test that plays Dominion on a field of three 300-sheep cards and one 100-sheep card, so the field merges into a 1000. That test should confirm the win screen appears, the result panel reports one card used and 1000 live sheep, the basic-mode clear is recorded in save data, and the in-progress break save is cleared. Without this, regressions in the end-of-game path go unnoticed.

Right now the Multiply test rigs the hand inline. It concatenates the current hand with the deck, sorts so the wanted event type comes first, empties the hand, writes the deck back with ManagerDeck.setDeck, and calls Controller.updateHandCard. Then it checks the output of Host.Command("show"). That covers the hand but not the field, which starts with whatever the game puts there. A win test needs both a known first card (DOMINION) and a known field (three THREE_HUNDRED and one HUNDRED), so copying the inline block again and adding field setup would duplicate it.

My plan is to move the hand rigging into a static helper that takes the first card type and a params list of sheep groups. For the field, I'd return every current field card to the sheep mountain with removeFieldCard and setSheepCard. Then for each requested group I'd take ManagerSheepMountain.getSheepDeckDraw()[(int)g], remove it from the sheep deck and place it with setFieldCard. This assumes the draw list is indexed by group. Returning the field cards first should keep that indexing valid, but it probably needs a check. Asking for THREE_HUNDRED three times is the edge case: each removal has to leave another 300 card at that index, which holds only if the sheep mountain keeps a stack per group. I'd confirm that before trusting the test.

The helper ends by calling "show" so the screen is fresh. The Multiply test can then assert on Host.Screen() and pass ONE as its field, which likely matches the usual starting sheep. Its existing check that Field1 is empty stays meaningful.

For the win test, I'd select the cards by tapping Hand0 and then Field0 through Field3, the way the game expects them chosen. Then I'd flick Hand0 up to play Dominion. The result should merge into a 1000 card, shown as a Field0 image starting with h1000_. The screen should show result_win, with CardCount "1" and LiveSheepCount "1000" in the basic result panel. On the persistence side, SaveData's BASIC_MODE_CLEAR should be 1 and BreakData's IS_SAVE should be 0, so a finished game isn't offered for resume.

The screen dump may not render the result panel fields or the save/break dictionaries yet. If they're missing, the host output and whatever clears the break data need work in other files. The test should pin exactly these values.